The cross-section plot test that checks a single page draws only the chosen sheet's sections carries its whole harness inline. That includes clearing the band list, feeding "R1" to the editor, filling in the universal band dialog, closing every form, and erasing new model-space entities. This duplicates setup other plot tests need. Worse, the entity cleanup runs only after the assertions pass, so a failing run leaves drawing objects behind and can skew later tests. The test should state only what is specific to it, and setup and teardown should happen reliably whether it passes or fails.

Right now SheetAndStation_OnePageDrawsOnlyTheSectionsOfTheSheetChosen does everything itself. It calls dropBandList, records the model-space ObjectIds in a `before` list, and sets Editor.InputReader to a StringReader holding "R1" and a line feed. It then installs a CadApp.DialogDriver that handles three forms: frmChainageManagement, frmXsectPlotUniversalBand and frmXsectPlotMain. After that it runs torriRiaCommands().xsectPlot inside a Try, and the Finally resets the driver and drops the band list again. Only after the five assertions does it open a transaction and erase whatever model-space objects are new compared with `before`.

Two things bother me. Most of that is generic R1 plot harness. The band dialog values of 3 and 2.5, the input string and the cleanup have nothing to do with sheets and stations, so they belong in one shared place. The erase loop also sits after the asserts rather than in the Finally. If any assertion throws, the drawn entities stay in the database and the next test starts from a dirtier drawing than it expects.

I want to route this test through a helper, plotR1, which takes only the per-form behaviour as a lambda. The helper is responsible for the band-list reset, the "R1" input, the universal band dialog, running xsectPlot, and erasing new entities inside its own Finally. I still need to check that plotR1 really does all of that in that order, including the cleanup on failure. Otherwise this test loses coverage it had. I prefer this to just moving the erase loop into the existing Finally, because that would fix the leak here but leave the duplicated harness for the next test to copy again.

Closing forms needs care. The old driver called f.Close() on every form after its branch, including forms it didn't recognise. In the new lambda I close frmChainageManagement explicitly after cmdNew, because this test creates the list and is done with that dialog. I leave frmXsectPlotMain open at the end of its branch, so the helper probably closes the main form, or anything left unclosed, after the callback. I need to confirm that. If it doesn't, the modal loop would hang. The universal band form no longer appears in this lambda at all, so the helper has to answer it, or the plot would stall on that dialog.

The captured locals (band, onSheet2, withStation0, sheetOfStation0) are still assigned inside the lambda and read afterward, so closure capture works as before. `db` stays local because stationsDrawn needs it inside the callback. `listName` still uses Now.Ticks, so repeated runs don't collide on chainage list names. The page and width settings stay as they are. A 100 by 200 default sheet keeps the 13 stations spread over several sheets, which is the premise of the test.

The assertions don't change. Sheet 2 must draw something but not station 1. Picking chainage 0.000 must draw station 1 with nothing overlapping sheet 2, and it must move the page combo to "1". What the refactor adds is that the drawing is left clean even when these fail. If I want that pinned down, a quick check is that model-space counts match before and after a deliberately failing run. Mainly I will rerun the whole plot test class to confirm that ordering no longer matters.